In the newcomer tutorial, the gun status for prop 310 often never clears when its cooldown mask empties. The status is dropped only when the fill hits exactly 0.02, which most cooldown lengths never reach. It should clear reliably at the end of every cooldown.

Right now the mask's fillAmount is the remaining m_arrPropCdTime[i] divided by BY_PropManage.GetPropUseCDTime(310). RemoveGunStatus(0, 6) and the removal of key 6 from playerNode.m_dicLogicGunStatus run only when that float equals 0.02f exactly. The remaining time drops in steps, so the ratio usually jumps past 0.02 without landing on it. The equality check then never fires and the status stays on the player after the cooldown ends. I'll switch to a threshold: remove the status once the fill is 0.02 or below.

On its own, that threshold is probably not enough. If the step is large next to the full cooldown, the last non-zero value could still sit above 0.02. So I'll also accept the case where the remaining time is at or below propCdTime_Change, which is one tick. I assume that is the amount the timer drops each update; I still need to confirm that in the surrounding code.

With either condition true, the removal lines can now run on more than one frame near the end. I need to check that calling RemoveGunStatus and Dictionary.Remove twice does no harm, or that the enclosing logic stops after the first call.

A test should use several cooldown lengths and tick sizes that never produce exactly 0.02. It should check that the status is cleared by the end of each cooldown, and that it is still present earlier in the cooldown.